Several comments in the order service describe order and table states by names the code no longer uses. They say "Draft" where the status is Open, mention a "Fire" step, and say freed tables go to "NotServed". Related comments elsewhere have the same problem: "Free" tables, "Posted" payments and "refunded" orders. Anyone reading these comments to learn the order lifecycle gets the wrong picture. The comments should use the real status names and describe what the checks actually do. Behaviour must not change.

The code is right and the prose around it is wrong. GetOpenOrdersAsync filters on OrderStatus.Open or OrderStatus.Held, but its comment says "open" means Draft or Held. The same comment says an order leaves the list when it moves on to Fire, and Fire is not one of the statuses the query names. HoldAsync, RecallAsync, the empty-order discard, the merge and the split all call the working state "Draft". The checks next to those comments compare against OrderStatus.Open, for example `order.Status != OrderStatus.Open` in the discard path and `order.Status is OrderStatus.Open or OrderStatus.Held` in the split path. The vocabulary has drifted from the enum, and the comments were never updated.

I am going to rewrite each comment in the terms the code already uses rather than touch any logic. "Draft" becomes "Open" everywhere it stands for the status. The open-orders comment drops the Fire reference and says only that an order moving to a final status falls out of the list. I considered keeping "draft" as an informal word for an unfinished order. I'm rejecting that, because these comments sit directly beside status comparisons, and a second name for the same state is exactly what caused the confusion. One sentence in the discard path still says "their own empty draft". That is ordinary English there, not a status name, but I'll take another look at whether it reads as one.

The ReleaseTablesAsync summary says Occupied tables move to NotServed. I need to check the method body before I write "Available", since that summary is the only place the target state is named. It is probably Available, given that the table-choice code treats TableStatus.Available as the free state. The merge comment says both orders must be Draft or Held with nothing paid. I should confirm that the per-order check in that loop matches before I restate it.

The same drift exists outside this file, so I'll fix it in the same pass:
- The table-choice view model's Available property checks Available, Reserved or Cleaning, but its comment says "Free".
- The receipt builder filters payments on PaymentStatus.Completed, but its comment says "Posted".
- The delivery service only rejects OrderStatus.Cancelled, but its comment talks about a cancelled or refunded order. I'll drop "refunded" so the comment matches the single condition the code checks.

A search for the other stale names (Draft, Fire, NotServed, Posted, Free) across the project is worthwhile, so I can catch any remaining spots.

Nothing here changes behaviour, so no new test is needed. A clean build and the existing order, table and delivery tests passing are enough to show the edit stayed within comments. If anything, a test that pins GetOpenOrdersAsync to returning exactly Open and Held orders would keep the corrected comment honest in the future.